GetAppsRegistryKey opens a chain of registry keys (base hive, Software, owner, launcher name, Apps) to reach the apps key, and never closes any of them. Each call leaks native registry handles, which adds up when the dock checks or modifies installed Revit apps repeatedly. The keys opened along the way should be released once the method is done with them, and callers should see no other change in behaviour.

Right now the method takes a base key from GetBaseRegisterKey for the given hive, then walks down through RegistryUtils.RetrieveCreateRegisterKey with the Software, Owner, LauncherName and Apps constants. It may create each level when createIfNotExist is set, and it records failures in errorMessage. Each step before Apps produces a RegistryKey that is only used to reach the next level, and none of the keys is disposed. RegistryKey wraps an OS handle, so these keys stay open until finalization. That is the leak. The fix I want is scoped disposal, not a restructure. I'll turn each local into a C# using declaration, so each key is disposed when its enclosing block ends. That keeps the nested null checks and the errorMessage flow exactly as they are. Explicit try/finally blocks would add a lot of noise to code that is already nested five levels deep, so using declarations are the lighter choice. The project's language version has to support them.

A null key needs no special care, because a using declaration skips Dispose on null, and the existing null checks stay in place. What I still need to look at is the value handed back to the caller. Anything the method returns must not be one of the keys disposed at the end of its block, or callers would get a closed key. I also need to check whether callers dispose the returned key. A test should call the method for an existing and a missing path, with createIfNotExist both true and false. It should confirm that the result is still usable, that errorMessage behaves the same, and that the process handle count does not grow over repeated calls.